The family-loading code and its message types have confusing names. The interactive load method on the family service is misspelled "Interactice", and its dialog parameter is called "dlgDervice". The tag-loading message types are just numbered errors, so a call site does not say which failure it reports. Rename these so callers, tests and the error-dialog switch read clearly. Behaviour must not change.

In the service, `LoadFamiliesIntoModelInteractice` takes an `IErrorDailogService` named `dlgDervice`. For each file that exists on disk, it builds a `FamilyLoadOptions` with that service and the family name. If a family already exists in the document, it calls `ShowInfo(MessageTypeEnum.LoadTagsTheSameExists, ...)` on the service. Nothing is broken. The names are typos, and they spread into the interface declaration, its doc comment, the plugin command and a test helper. I'll rename the method to `LoadFamiliesIntoModelInteractive` and the parameter to `dialogService` everywhere those names appear. The method is virtual and declared on the interface, so any subclass override probably needs renaming too; I'll search for it.

In the same pass I'll give the numbered enum members descriptive names based on the dialog text each one drives. `LoadTagsError1` becomes `LoadTags`, `LoadTagsError2` becomes `LoadTagsNoTagsInFamily`, `LoadTagsError3` becomes `LoadTagsNoFolder`, and `LoadTagsError4` becomes `LoadTagsImport`. That means editing the enum itself, the switch in the error dialog service, and the `ShowError` calls in the command. I'm leaving the `IErrorDailogService` spelling alone for now because it reaches further.

No logic changes. The existing test only needs to call the new method name and still compile and pass. That shows the rename is purely cosmetic.